Four code-built dialogs (AgPaylasimiAyarlari, GeriBildirim, LisansKontrol, IlkKurulum) each repeat the same eight lines to set their title, icon, fixed border, centered start and self-sizing font. They should share one setup so their look stays consistent and a change happens in one place.

Right now each of these dialog constructors sets Text from Sabit.ProgramBasligi plus a suffix, then sets Icon to Sabit._Icon, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, centers the form on screen, turns on AutoSize with GrowAndShrink and sets the font to Segoe UI 9. The copies are identical apart from the title, so one of them could drift. Sabit already holds the icon and program title, which makes it a natural home for a static DiyalogHazirla(Form, string) that applies all of this to any form it is given.

I am choosing a helper over a shared base Form class. The dialogs keep their current base type, and their constructors only change in one line. Each call stays at the top of its constructor, before the controls are built, so the Segoe UI font is set before child controls are added, as it is today. A quick check should confirm each dialog keeps its title, icon and fixed, self-sizing layout.